When the add-on syncs unsubscribes and bounces from the mailing-list service back to SAP, a contact person whose SAP email differs only in letter case from the address the service returns is not handled. The unsubscribe flag is not set, the bounce flag is not set, and the row for the result table cannot be filled. An earlier match already ignores case, so the same contact is treated two different ways. Email lookups here should ignore case throughout, so that such contacts are flagged and listed like any other.

In the unsubscribe pass there are two lookups into sapContacts. The first sets U_BOY_18_UNSUB on OCPR, and the second fills the Company, Name and Email columns of the data table. The bounce pass has a third lookup that sets U_BOY_18_BOUNCE. All three use plain == on Email. The comment in the unsubscribe loop says so: unlike the match above, these are case-sensitive, so a contact found earlier by a case-insensitive comparison is "neither flagged nor found" here. The second lookup is worse than a silent skip. It dereferences result2 without a null check, so a case-only difference likely ends in a null reference while the grid is being filled.

I want all three lookups to behave like the earlier match. I will compare both sides with ToUpperInvariant rather than a culture-sensitive upper-casing, so the result does not depend on the user's locale. Once that is done the explanatory comment is obsolete and can go.

Some edge cases still need a look. ToUpperInvariant throws if a contact in sapContacts has a null Email. Whether ContactsController can return such contacts is not something I have checked yet. It would also be cleaner to upper-case the member email once per iteration instead of once per contact. A test against the local MailChimpService should register an unsubscribed member and a cleaned member whose addresses differ only in case from SAP contacts. It should then assert that both OCPR flags become 'Y' and that the table row carries that contact's CardName, Name and Email.